The ping ring's settle animation borrows the EnemyAimRadius value as its duration, so the animation's timing is tied to an unrelated setting. The ring should start larger and shrink to normal size by age 0.6 on its own terms, so that changing the aim radius can't change how pings animate.

In the Pings drawer, settle is computed as 1 + max(0, EnemyAimRadius − age) × 1.2, and the comment admits that EnemyAimRadius is reused as the time. That works only while EnemyAimRadius happens to equal 0.6. The comment's claim of 1.72 times bigger at age 0 also depends on that. If someone tunes the aim radius for gameplay, the ring animation quietly changes length and starting size. The same kind of borrowing showed up elsewhere too, such as LookLinger for the stamina fade rate and KillLife for the big-hit size, and those have already had the same treatment. I'll write 0.6 directly into the formula rather than add another shared constant, because the value only means something for this animation. I'll update the comment so it no longer mentions EnemyAimRadius.

As for edge cases, once age is past 0.6 the max clamps to zero and settle is exactly 1. At age 0 it is 1.72. A test should check settle at age 0, at 0.6 and at a later age. It should also check that changing EnemyAimRadius leaves these values unchanged.